Heroes fighting near their own home should take reduced damage. To do that, the game simulation has to know where each team's home sits on the grid. Today only the AI base class can work that out, so the rules cannot use it. The game should own one definition of "home" that both the damage rules and the AI use, so the two can never disagree.

In this AI loop, a unit carrying a drop is ordered "home" with HomeGrid(ClientNumber), and free units "march" to HomeGrid(enemyTeam). HomeGrid is a protected helper on the AI base class. It takes the team's DropReturnLocation world position and converts it to grid space with Game.AStar.WorldToGrid. Now the game core needs the same position to check whether a victim is within the home-defense range. I could copy the conversion into the game, but two copies could drift apart, for example if one changes how it treats the return location. Instead I'm moving the helper onto the game class as a public method. The AI then calls Game.HomeGrid. The AI already holds Game and uses it for SendMoveUnit and the AStar conversion, so this adds no new dependency. I'm dropping the base-class version rather than keeping a delegating wrapper, so there is only one name for it.

The values passed stay the same: ClientNumber for the return trip, and enemyTeam for marching. enemyTeam is computed as ClientNumber == 0 ? 1 : 0, which assumes two teams, and that is unchanged here. Any other AI subclass that called the protected HomeGrid will stop compiling, so I'll check for those and point them at Game as well. A test should confirm that carrier and march orders target the same grid cells as before. It should also confirm that damage is halved for a victim within the home range and not halved for one just outside it.